ArmyFactory has a couple of single-use temporaries that add noise without clarifying anything: the per-column position in CreateRow and the bullet array in the firing limit check. Tidy these so the code reads more directly, with no change in behaviour.

In CreateRow I declare a Vector3 currentPos, assign it from offsetVector(basisObject, i * RowUnit, yOffset), and use it exactly once as the Instantiate position. Further down, I store the result of GameObject.FindObjectsOfType<Bullet>() in a bullets array only to iterate it once in a foreach that counts upward bullets (speed > 0) toward bulletLimitCount. Neither variable is read anywhere else in what I can see, so I can inline both expressions at their single use site. The comments about column spacing and about only upward bullets counting stay where they are and still describe the code accurately.

Evaluation order is unchanged: offsetVector is still called once per iteration before Instantiate, and FindObjectsOfType is still called once before the loop begins, so spawn positions, parenting, SetActive and the bullet count behave exactly as before. Nothing else in the file needs to change. A test, if any, should confirm that rows still spawn at i * RowUnit offsets and that the upward-bullet count is unaffected.